The account-number lookup used by the loan adapter, RecupererIdComptesDepuisNumerosComptesSansConnexion, takes a BusinessResult that the contract describes as a reference to the business result holding the connection, to be modified if needed. Today the operation and its proxies take it as an ordinary parameter, so any change the service makes to it never reaches the caller. In the loan adapter, brComptes comes back exactly as it went in. The caller's BusinessResult should reflect what the service did to it, through every proxy path, so the connection and status it carries stay consistent after the lookup.

Right now the operation is declared on both service contracts with a plain BusinessResult parameter, and all three proxy implementations in this file pass that parameter through unchanged. The two adapters that wrap InnerInterface hand businessResult to the inner call as is, and a retry reuses the same reference. The single-channel proxy wraps it in a SingleChannelCallParameter with the In modifier, calls CallMethod, casts the result to the dictionary and never reads anything back. Its own comment says so: nothing is read back into businessResult.

The parameter documentation says something different. It calls businessResult a reference to the business result containing the connection to modify if needed. If the service replaces the instance, or the value crosses a channel boundary where it is serialized, the caller's variable keeps pointing at the original object. The loan adapter passes brComptes and then goes on with an object that may be stale. That mismatch between the documented intent and the signature is the whole problem.

I considered out, because other operations already use an out br. It does not fit here: the caller supplies a BusinessResult that already carries the connection, so the value has to go in as well as come back. Returning a wrapper type with the dictionary and the result would change the return type for every consumer and lose the direct dictionary result the contract describes. Passing by reference keeps the return value as it is, keeps the caller's existing variable, and only adds the write-back. So both contracts, all three proxy methods and the loan adapter call site switch to ref, and the proxies forward ref businessResult to the inner interface.

For the single-channel proxy, ref alone does nothing, because the value goes through CallMethod. After the call succeeds I assign parametre3.Value back to businessResult, cast to BusinessResult. The parameter is still built with the In modifier. Whether CallMethod fills parametre3.Value with the service's returned value under that modifier, or just leaves the original, still needs a look before I trust the write-back. I also update the nearby comment so it no longer says nothing is read back. The write-back sits inside the try just after the dictionary cast, so a failed attempt leaves businessResult untouched. Each retry rebuilds parametre3 from the current businessResult. A null Value would simply set businessResult to null, and a wrong type would raise InvalidCastException, which reaches OnExceptionCall in the same way as the dictionary cast.

The two wrapping adapters behave a little differently on retry. Because the inner call now takes ref, a failed attempt that reassigned businessResult before throwing would pass the reassigned value to the next attempt. Those doc comments should say the value is passed by reference and that changes come back to the caller. Beyond this file, every class that implements ICompteGeneralService, and every other caller of this operation, has to change to the ref signature too. The compiler will flag them, but each one is probably worth checking to see whether it actually assigns the parameter.

A test should pin down that the caller sees the BusinessResult the service leaves behind. An inner implementation that replaces the instance should leave the caller holding the replacement, through each proxy. For the single-channel path, a CallMethod stub that sets parametre3.Value to a new BusinessResult should update the caller's variable. A stub that throws on the first attempt should show that businessResult is unchanged until an attempt succeeds. The loan adapter's use of brComptes afterwards should also be exercised once.